In the Taxman delivery code, the local that holds the home building as a Main is called m1. The loop variable that matches an animation name against the Taxman.State names is called name_1. These names say little and make the bonus-worker and animation logic harder to read. They should get descriptive names, with no change in behaviour. The Soldier unit's matching loop should use the same name.

When resources are delivered, the current code casts ownbuilding to Main and stores it in m1. It then checks whether this taxman is that building's bonusWorker while the more_workers bonus is no longer active. If so, it calls DelBonusWorker, recalculates workers and returns early. Separately, the animation lookup walks Enum.GetNames of Taxman.State with a loop variable named name_1, counting an index until it matches anim. Neither name tells a reader anything, so I am renaming m1 to main and name_1 to name. It is purely a readability fix. Soldier has the identical loop, so I am renaming its variable too to keep the two units consistent.

I need to check that main and name do not shadow or collide with anything in scope at those points, such as a field or another local. C# would reject a local that conflicts with an enclosing local. Every condition, the early return, and the index counting stay exactly as they are. No test needs new assertions. The existing behaviour of bonus-worker removal and animation-name lookup should simply still build and pass.